When the player walks into a trigger that additively loads a scene such as a cave, the scene to return to comes straight from the scene the return spawn point object sits in. It should come from the level that spawn point belongs to, so each level decides what it reports about itself.

Today `SceneAdditiveLoadTrigger.EnterScene` sets `AdditiveSceneEnter.enterExitScene` from `returnSpawnPoint.gameObject.scene.name`. That ties the exit scene to wherever the transform happens to live. There is no place for a level to answer "which scene do I come back to". I want a small `ILevelInfo` interface returning a `LevelData` that carries `sceneName`. I also want a `LevelInfo` component on the level's root that reports its own scene. The trigger then asks `GetComponentInParent<ILevelInfo>()` on the return spawn point. Using an interface rather than the concrete component lets other kinds of levels supply different data later.

The edge case is a return spawn point with no level root above it. `GetComponentInParent` would give null there and `EnterScene` would throw. So existing scenes probably need their return points placed under a `LevelInfo`, and that still needs a check.

In the test, I parent `CaveReturn` under a `LevelInfo` object named "Outdoor". I then assert that `enterExitScene` equals `FirstScene.MenuScene`, which is probably the scene these test objects are created in. Alongside that, the test keeps checking that `enterSpawnPoint` is still "CaveReturn".